When one connection to the Agenda.mdb database keeps a data reader open, another connection's writes should still go through, because Jet locks by page. Today the tests do not cover this. I want that behaviour pinned down so that a future change to locking or connection handling cannot quietly start blocking concurrent writes.

The test already runs a query through `cmd`, loads it into a DataTable, and expects 4 rows. After that it checks that selecting a missing column throws a DbException. It never looks at what happens when the reader stays open while a second `Database` instance, opened on the same `_cartella + "/Agenda.mdb"`, writes to the file. That is the case I care about: a reader left open must not stop another connection's write. The supporting code in other files probably has to allow two independent `Database` objects on one file. That needs checking.

I put the check inside this existing test so it reuses the open `cmd` and the seeded data, rather than setting up a new fixture. I open a reader and call Read() once so a page is actually held. Then a second connection runs a DELETE on LinkParti, and I assert it affects exactly 2 rows, which matches the seed data. I close the second connection before the reader so the missing-column check that follows still runs on a clean `cmd`.